The theme card's render code is cluttered with noise that makes it hard to read and review. Almost every component parameter wraps its value in a redundant nullable-object cast. The switch's value-changed handler is wrapped in two nested callback factory calls where one would do. The "Color" parameter name is written as a cast verbatim string instead of a plain literal. I want this component's render code to say each thing once and plainly, with the same parameters, values and behaviour as today. It should match the cleanup being applied to the other profile and help components.

Today `ThemeCard.BuildRenderTree` opens a `MudPaper` holding two `MudStack` rows. One row has a dark-mode `MudIcon` and an h6 `MudText`. The other has a body1 `MudText` and a `MudSwitch<bool>`. Every literal and enum value passed through `AddComponentParameter` is wrapped as `(object?)(...)`: "pa-6", 4, true, 2, `AlignItems.Center`, "mb-4", the icon string, `Color.Primary`, the `Typo` values and the style string. The switch's `ValueChanged` argument is `EventCallback.Factory.Create<bool>(this, EventCallback.Factory.Create<bool>(this, OnThemeChanged))`, so a callback gets built and then wrapped again. The type-inference helper at the bottom passes the parameter name as `(string)(@"Color")`.

None of this is a functional bug as far as I can tell, so I'm not fixing behaviour. `AddComponentParameter` takes the value as `object?`, so the casts only restate what the call already does. Ints, bools and enums still get boxed on the way in, with or without the cast. The nested factory call probably resolves to the overload that takes an existing `EventCallback<bool>`, and that yields an equivalent callback. It is just one wrap too many. The cost is readability. When every line carries a cast, a real type mismatch is easy to miss, and the double factory call looks like a mistake anyone touching the switch would have to puzzle out.

I could leave the casts and just fix the callback. But the same cleanup is going into `ProfilePictureCard`, the help-content component that drops its `(object)` enum casts, and `SchedulesHelp`, which drops `(int)` on `Spacing` and `Elevation`. Doing it everywhere keeps the components consistent. The comment in the help component about enum values being boxed to object stays accurate, because the boxing happens at the call boundary anyway. I also keep the `#line` / `#nullable` directives and the sequence numbers exactly as they are. Sequence numbers drive diffing, so renumbering would be a real change. Only the wrapping around the values goes.

The edge cases are small but worth checking. Before I strip the casts I want to confirm that `RenderTreeBuilder` has no other `AddComponentParameter` overload that a bare `true`, `2` or `4` could bind to instead, because that would change what reaches MudBlazor. As far as I know there is only the `object?` one, but I'll look. For the callback, the single `Create<bool>(this, OnThemeChanged)` must still produce an `EventCallback<bool>`. That holds if `OnThemeChanged` is a method group taking a bool, returning void or `Task`. I should check its signature. In the helper, `"Color"` and `(string)(@"Color")` are the same string. The name still has to match the `MudSwitch` parameter exactly, and it does.

Nothing outside these component files should need to change, since no parameter names, values or component types move. The helper's generic signature and the order of `__seq0`, `__seq1` and `__seq2` stay untouched. The switch keeps `Color.Primary` at sequence 33 and `ValueChanged` at 32.

A test should pin down that behaviour is unchanged. I'd render `ThemeCard` and assert that the paper has class "pa-6" with elevation 4, that both stacks are rows with spacing 2 and centred items, and that the icon is `Icons.Material.Filled.DarkMode` in `Color.Primary`. Toggling the switch should invoke `OnThemeChanged` exactly once with the new value. That last check guards the callback simplification, since a wrong wrap would show up there first.